In ScrollRectEx1, looking up a cell by id and refreshing all cells both rely on each cell reporting its own index. Header cells do not report theirs, so they cannot be found by id and are refreshed with the wrong index. Lookup and refresh should work for every cell, header cells included.

Right now GetCell walks every group's CallBack1s and compares cell.GetCellIndex() with the requested id. RefreshCells calls cell.ScrollCellIndex(cell.GetCellIndex()) on each one. Both depend on the cell knowing its own index. Header cells do not supply a meaningful one, so GetCell probably never returns them, and RefreshCells feeds them a bogus index. Each group already keeps an Ids collection next to CallBack1s, and the layout fills it. I'll treat that as the single source of truth. I'll iterate by position and pair desc.Ids[i] with desc.CallBack1s[i], casting to int where ScrollCellIndex needs it.

This assumes Ids and CallBack1s stay the same length and in the same order. Whoever fills or reorders them, likely the group setup and recycling code, needs a look to make sure they always stay in step. Otherwise the indexed access can go out of range. A test should bind a header cell and a normal cell, then check that GetCell returns each for its layout id. It should also check that RefreshCells passes each cell its layout id.